The project is full of redundant casts: indexing collections that already yield ArrayList, casting GetComponent results, "as GameObject" after Instantiate, and (float) casts on ints multiplied by floats. This is noise the IDE flags. It should be cleaned up without changing any gameplay or level data.

In this class, getTemplatesCount, getTemplates and getCoordsOfTemplates each index infoAboutTemplates or templatesCoords at level minus LevelSelect.endlessLevelsNum and then cast the result to ArrayList. The fields are probably declared so that indexing already yields an ArrayList, which would make the cast a no-op that only adds clutter. I still want to confirm their declarations before dropping it, because if the element type were object the code would stop compiling. The indexing arithmetic, the out-of-range behaviour described in the comments and the fact that the stored list itself is returned all stay exactly as they are. I am only removing the cast.

The same cleanup goes across the project. PlayerBalls indexes characteristics the same way. GenerateBonus moves to the generic GetComponent<Display>(). TrapEnemy drops "as GameObject" after Instantiate. Bonus drops the (float) on PlayerPrefs.GetInt, since multiplying an int by 0.25f or 0.1f already promotes to float, so speedRate and accelSpeedRate are unchanged. A test should pin the template counts, templates and coordinates per level, and the slow and accel rates for rates 1 to 5, before and after.